The SELLERA forms, frmMenu among them, declare and create their custom controls (btnButton, txtTextEditor, txtNumerico, dtpDateTimeEditor) by bare name. Those names no longer resolve from the SELLERA namespace, so the forms fail to build. They should compile against the shared controls again and keep working in the designer.

In frmMenu the fields btnArticulos, btnInv and btnAnalisisDatos are typed as btnButton, and InitializeComponent creates them with new btnButton(). Nothing in namespace SELLERA resolves that name for me. The controls probably live in the Cheques namespace now, so the unqualified names break the build. The same pattern shows up in the article-search form (txtTextEditor, btnButton) and in the message/input dialog (txtNumerico, dtpDateTimeEditor).

I could add a using Cheques directive at the top of each file. Designer-generated code is better served by full qualification, though: the WinForms designer writes fully qualified type names, so qualifying keeps regeneration stable and avoids clashing with other usings. I'll write Cheques.btnButton and the other control names with the prefix at both the field declaration and the constructor call, so the two stay in sync. Elsewhere, stale usings such as VALNEVIO_INFO_SUC and Infragistics.Shared come out where they are no longer needed. Other forms that use these controls still need a check. The real test is a clean build followed by opening frmMenu in the designer without errors.